The graphics list in the GIS spatial base has several related bugs around selection and rate/color bookkeeping. The selected-figure index getter does not return the position of the first selected figure: it is off by one, and with no selection it returns Count - 1 instead of -1. Pruning of used rate/color pairs compares only the rate, so a pair survives even when no figure has that colour any more. Removal by index never drops the final entry. Cloning leaves the copy sharing the original's used-properties list. Legends and selection-based editing need these to be correct.

The selected-figure index getter starts _selectedFigureIndex at -1 and adds one for each unselected figure it passes before breaking on a selected one. For [unselected, unselected, selected] that gives 1 instead of 2. With nothing selected it gives Count - 1, which callers cannot tell apart from a real index. I'll loop by index with a for loop and set _selectedFigureIndex to i only when a selected figure is found. It stays -1 otherwise, so "none selected" is unambiguous. An empty list also gives -1.

In the pruning loop over tempUsedProps, a RateColorItem counts as still in use if any remaining figure has the same rate, and colour is never checked. So two pairs with one rate and different colours both survive when only one colour remains. I'll also require the figure's FillColor attribute to be non-null and, cast to System.Drawing.Color, equal to item.Color. The null check comes before the cast so figures without a fill colour count as not matching instead of throwing. I'll keep the existing null check on AttributeName and the per-step re-examination as they are. The comment gets updated to say rate and colour.

In the index-based removal, the guard indices[i] < _usedProperties.Count - 1 excludes the last valid index, so a stale final pair is never removed. The right bound is simply < Count. Iterating indices from the end still keeps earlier positions valid. That assumes the indices were collected in ascending order, which probably holds and is worth a quick look.

In the clone, a fresh list is filled from _usedProperties, and then item is reassigned to _usedProperties itself. The copy is thrown away and the two lists alias each other. Dropping that reassignment gives the clone its own list. The RateColorItem elements are still shared by reference, which is fine if they aren't mutated in place.

Tests should pin down several cases. The index should be 2 for [u, u, s], 0 when the first figure is selected, and -1 for no selection and for an empty list. Pruning should keep only the pair whose colour is still present. Removing the last index should actually shrink the list. Changing a clone's used properties should leave the original untouched.